The short-session bonus in PlayerProfile shows the bonus-coins popup, but the player's coin total does not go up by the promised amount. Players who qualify, early or later, should actually be credited the bonus coins the popup announces.

In the short-session branch, PlayerProfile checks how long it has been since the first coin drop. It then calls GameState.pan_player_script.Add_Coin_To_Player with the early or later bonus, shows the popup, and sets m_gave_ss_bonus_coins. Add_Coin_To_Player appears to be a coroutine. Calling it bare only creates an enumerator and throws it away, so none of its body runs. The flag still gets set, so the bonus is marked as given and never paid.

I will start the coroutine on the Pan_Player itself with StartCoroutine_Auto rather than on this PlayerProfile, so the pan player that owns the coin logic also owns the coroutine's lifetime. This follows the idea of hosting Convert_Coin_To_Special on the spawner in Coin. The popup may appear before the coins finish landing, which seems acceptable. Other bare callers of Add_Coin_To_Player still need a look. A test should set a player on short-session rules and drop a first coin inside the early window. It should assert that player_coins rises by the early bonus, and check the later window the same way.